A battle unit on a prefab never awakes or ignites, so it has no state machine. Destroying that prefab currently depends on code guards that hide the issue. Destroying such a prefab should leave no finalizer running and no crash, matching the engine's behaviour for prefab assets.

Today the `~WorldBattleUnit` finalizer checks `finiteStateMachine` for null before clearing it, because a prefab's unit never runs Ignite. `Alteration_UnitStatusFx.StopFx` has a similar guard on `statusFxGameObject`. These guards hide the real cause: components that never awoke are still finalized. The proper fix belongs in the framework, which should not finalize a component that never awoke, like the real engine. Once that holds, the finalizer can clear the state machine unconditionally again and the `StopFx` guard can go. I also drop the `RequireComponent` attributes, so a bare unit can be added to an empty `GameObject` in a test. I still need to check that real prefabs already carry the collider, `WorldUnitInterfaceConstraint` and `Alteration_ResolveHit`, and do not depend on them being added automatically.

One edge case needs a look. A unit that awoke but never ignited would still reach `Clear` on a null state machine. The test should create an inactive `GameObject`, add a `WorldBattleUnit`, `DestroyImmediate` it, run the GC and wait for finalizers. It should then assert that the weak reference is dead and that the host did not crash.